The logic layer's conversion code for the data-centre objects and the GPI info lists can't be completed against the internal factory. The GPI input and output list wrappers need to build one logic entry per database entry, but the factory has no way to create a single GPI input or output from its database record. The factory also hands back Gateway, Production, Take and Target objects only through their public interfaces, so conversion code can't reach their database conversions. Callers should get objects they can convert directly, the same way they already can for gateway inputs and settings.

The internal factory wraps `m_InstanceManagement.CreateInstance<T>` with one creator method per logic type. For gateway inputs and settings it already returns the internal interface by casting with `as` (`ILogicDCGatewayInputInternal`, `ILogicDCSettingsInternal`). For Gateway, Production, Take and Target it returns only the public `ILogicDCGateway`, `ILogicDCProduction`, `ILogicDCTake` and `ILogicDCTarget`. Next to `CreateILogicInfoGPIIns` and `CreateILogicInfoGPIOuts` there is no creator for a single `ILogicInfoGPIIn` or `ILogicInfoGPIOut`.

That missing creator is what blocks the GPI list classes. Their constructors and `From` loop over `InfoGPIInList` and `InfoGPIOutList` and need one logic element per database element. Those loops currently point at `LogicFactoryInternalInstance.Instance`, and I am switching them to `LogicFactoryInternal.Instance`. Either way, the method they call has to exist on this factory and take the `IDAInfoGPIIn` or `IDAInfoGPIOut` record. So I am adding `CreateILogicInfoGPIIn` and `CreateILogicInfoGPIOut`. They take `(_creator, _other)` and pass the record through to `CreateInstance`, following the same pattern as `CreateILogicInfoGPIIns` and `CreateILogicIDLSMEx`.

For the four DC creators, I could leave the return types alone and make every caller cast. That would scatter `as` casts and null checks across the conversion code. The factory already settles the question for gateway input and settings by returning the internal interface, so I am bringing Gateway, Production, Take and Target in line with that. These methods are `internal`, so the wider return type stays inside the assembly. Callers that only needed the public interface still work, because each internal interface should extend its public one. I should confirm that for each of the four before relying on it.

The real edge case is the `as` cast. If whatever `m_InstanceManagement` registers for `ILogicDCTake` (or the others) does not implement the internal interface, the creator now returns null instead of a usable object. That failure would be silent until a caller dereferences it. The existing gateway-input and settings creators carry the same risk, so I am matching them rather than inventing a different behaviour. Still, I need to check that the registered concrete classes implement `ILogicDCGatewayInternal`, `ILogicDCProductionInternal`, `ILogicDCTakeInternal` and `ILogicDCTargetInternal`. The GPI loops also have edges their comments already describe: a longer source overruns the fixed array, and a shorter one leaves trailing slots null. The new creators don't change either.

Other pieces need to move with this. Call sites of the four DC creators should be checked for anything that declared the old return type in a way that now conflicts. The GPI wrappers need their factory reference corrected. Several logic-data files need `TORBETOR.IPDirector.DataAccess` in scope for `DAFactory`. One user-manager call to `RemoteBSendToList` probably needs qualifying as `LogicData.RemoteBSendToList` to avoid ambiguity. `VtrStatus` gains a `To`, and a playlist-tag logic type with `From`/`To`/`Clone` is being added alongside.

A test should create each of Gateway, Production, Take and Target through the factory and assert that the result is non-null. It should also check that `From`/`To` round-trips through it. For the GPI lists, it should build `ILogicInfoGPIIns` and `ILogicInfoGPIOuts` from records with a full set of entries. It should then assert that every slot holds a logic object carrying that entry's values, and that `To` hands them back unchanged.